The high/low text bar misbehaves in three ways. In one refresh path its control panel is hidden exactly when the text box and slope selector are shown, so the parts appear without their panel. Moving the mouse over the slider throws while MaxValue is below 1, including its default of 0. And once the text box has been disabled, picking a slope has the opposite effect: only FC brings the frequency parts back. The panel should stay shown, the slider should not throw, and FC should hide the frequency parts while any other slope shows them.

In the refresh branch that sets upDowTxt.Visible and cob_Slope.Visible to flag1, the code then sets pnl_Control.Visible to the opposite, !flag1. The panel holds the parts, so whenever they should appear the panel disappears. That looks like a leftover inversion rather than a wanted mode, so I make the panel always visible and let flag1 govern only the text box and slope selector. This path is probably reached by toggling the bypass value, and that path still needs a check.

The slider handler computes 255 minus a byte cast of tBar.Value times (255 / (int)MaxValue). Any MaxValue above -1 and under 1 truncates to 0, and the integer division throws. The default MaxValue is 0, so a plain mouse move over a fresh control fails. I could leave the handler early, but that would skip the text update that follows. Instead I clamp the divisor with Math.Max(1, ...), which also covers negative values. The byte wrap past 255 stays as it is. The comment above the line must now say that a divisor of 0 counts as 1.

In cob_Slope_SelectIdChanged, the enabled branch hides the frequency parts on FC (id 6). The else branch, taken when upDowTxt is disabled, shows upDowTxt, its up/down buttons and tBar only when the id equals 6. That is backwards, and it means a disabled box can only come back through FC. I flip those three comparisons to != 6 so both branches agree, and I rewrite the comment to match. A test should check that the panel and slider are visible after bypass is switched on and back off. It should also check that id 6 hides the text box and id 1 shows the text box and slider again, and that a mouse move at MaxValue 0 does not throw and leaves MaxValue at 0.